Many files in the SqlCommon repository layer carry `using` directives for namespaces they never reference. This adds noise, hides which model areas each repository really depends on, and triggers unused-import warnings. Each file should import only the namespaces it actually uses.

This file imports a long run of DalsaTix namespaces at the top. Several of them appear to be leftovers that nothing in the body references: DalsaTix.Common.Extensions, and the Core.Model namespaces Comments, Errors, Setup, Views, Locations, Schema and Workflows. The same pattern shows up across the SqlCommon repositories and the SqlGenerators, so I am cleaning them up together, file by file. I will keep the directives that are still in use, such as Categories, Checklists, BusinessCalendars, Capture.Validation, Capture.Formatting, Navigation, Resources, Server and Forms, and change nothing else in the file.

The risk is removing a directive that something quietly depends on. That could be an extension method, which never names its namespace at the call site, or a type that resolves only through that import. Extensions is the likeliest case here, so I will check its uses before I drop it. Removing an import can also change how an ambiguous simple name resolves. Behaviour is not meant to change, so there is nothing new for a test to pin down. The check is that the project still compiles cleanly with no new errors or warnings and that the existing repository tests still pass.